The share screen's button handlers (WhatsApp, Twitter, Message, Mail, Facebook and the close action) play their tap feedback through `HEROSWORD.SOUND_ENUM.MENUBUTTON_SOUND`. That is a different sound-id scheme from the one the project is moving to. Sibling screens such as the ask-friends and leaderboard alerts have the same problem with their own older ids. The share screen's taps should play the project's standard button-tap sound, identified the same way as every other screen's. Then all UI taps sound alike, and the screen does not depend on a sound enumeration that is being retired.

Right now every share handler starts by calling `CALVILIO_GameView.pHero.playSound` with `HEROSWORD.SOUND_ENUM.MENUBUTTON_SOUND`, volume 1.0f and `false` as the third argument. `CloseAllShare` does the same, but only when its `sound` parameter is true. The rest of each handler is fine and I'm leaving it alone: the `isConnectedInternet` checks, clearing `bCanShowAdOnForeGround`, resetting `bAppNotInstalledAlert` for Facebook, and the close animation with its delay.

The problem is the sound identifier, not the flow. Other screens in the project each name their button click differently: `SOUNDS.SND_UI_BUTTON_CLICK` cast to int, `SoundID.Ui_Bt`, and here a `HEROSWORD` enum member. I want one shared set of integer sound ids, which are indices into the hero's audio clips. The tap button is index 6, and I'll expose it as a constant in a static `CALVILIO_Sound_Enums` class. Every tap on this screen then passes `CALVILIO_Sound_Enums.ID_TapButton_1`. I could keep the old enum and map it to the new index inside `playSound`, but that leaves three parallel vocabularies alive. Renumbering the `HEROSWORD` enum is no better, because other code probably relies on it. One set of plain int constants, passed straight through, is the simplest thing every screen can share.

I'm keeping the call shape the same: 1.0f volume and the `false` third argument. Only the id changes, so loop or overlap behaviour shouldn't shift. I still need to check that the `playSound` overload taking an int plus those two extra arguments exists and behaves like the enum-typed one did. In particular, nothing should have special-cased the `MENUBUTTON_SOUND` value. The sound-gated branch in `CloseAllShare` keeps its `if (sound)` guard, so callers that close silently stay silent.

Other files need the same change. `AskFriendsCanvasScript` and `LeaderBoardAlert` should switch to the new constant. While I'm in them, their screen-mode comparisons should use `CALVILIO_GameView.SCRN_MSG`, and `TestingScript`'s game-mode check should use `GameType`. After that I need to search the project for any remaining uses of `HEROSWORD.SOUND_ENUM`, `SOUNDS.SND_UI_BUTTON_CLICK` and `SoundID.Ui_Bt`. Once nothing references those old types the build should compile cleanly, and any leftover reference will show up as a compile error rather than a silent wrong sound.

For testing, I'd pin down that each share handler and `CloseAllShare(true)` ask the hero to play clip index 6 at volume 1.0f with `false`. `CloseAllShare(false)` should play nothing. The internet-gated branches should still run their existing behaviour whether or not a connection is present. A quick manual pass that taps each share button and confirms the standard tap sound plays would catch a mis-indexed audio clip array, which a compile check can't.